The COVID-19 decision lookup (ZnajdzCOVID19) compares dates against text written month-day-year. SQL Server reads such text according to the session's date format setting, so on a server or login with a day-first setting the window is misread or the query fails. The selection of decisions between 30 March and 24 May 2020 should work the same regardless of server configuration.

Right now ZnajdzCOVID19 runs a query on MDTDecyzje that selects each decision with Modyfikuj = 1. A decision matches when its issue date is before 24 May 2020 and its payment deadline is after 30 March 2020. It also matches when the same holds for the GITD pair or the court pair and the ruling date is not null. The bounds are literals like '05-24-2020'. SQL Server parses these under the session's DATEFORMAT and language, so under a dmy setting '05-24-2020' has no month 24 and the query errors. The comment already admits this dependence.

The other file's version of this query binds the dates as DateTime parameters through PolDajDS_DA. I keep this one simpler and switch to unseparated yyyymmdd literals, '20200524' and '20200330'. SQL Server reads that form the same way under every DATEFORMAT, and it leaves the call signature alone. I still need to check the column types: if they are datetime or date, the comparisons and the strict < and > bounds behave as before. I also update the comment. A test should run the query under both SET DATEFORMAT mdy and dmy and expect the same rows, including rows dated exactly on 30 March and 24 May, which should both be excluded.